The password-check error paths wrap the owner window in a double cast, `(__Usual)(object)this`, just to pass it to ErrorMsg. That is noisy and hard to read. The wanted outcome is that these calls pass the window directly and show the same error messages as before.

Today two branches of this file call PririZa.Functions.ErrorMsg with `(__Usual)(object)this` as the first argument. One is the branch where `mismatch` is set, using this.Caption and rpLangString(4932u). The other is the else branch that then increments nTries and checks it against 3u. The detour through object is probably there only to force a conversion to __Usual. If __Usual has an implicit conversion from object or from the window type, the compiler can do that conversion itself, and the call reads as plain `this`. I still need to confirm that implicit conversion exists, or that an overload of ErrorMsg accepts the window type, so the meaning does not change.

The companion edit in another file swaps `(__Usual)(object)null` for __Usual._NIL. That case is different: a null cast to __Usual is not obviously the same as NIL, so making the empty value explicit there makes sense. Here `this` is never null, so passing it directly is enough. The message text, the nTries counter and the password-field resets stay as they are. A test should confirm that both error paths still show their dialog owned by this window, with the same caption and text.